The void/discard screen for purchase and sales documents often acts on the wrong document kinds. Its type and state checks repeat the same few broad values: sales orders, purchases, sales, receivables credit notes, and a single "assigned" state. Merchandise return orders therefore skip the open-register check. Documents assigned to a work order or to an order cannot be voided or discarded as intended. Status labels show for the wrong lists. The checks should match the kinds their comments describe, so every document type follows its own voiding rules and alerts.

Today this form decides almost everything by comparing `_Tipo` and `vEstado` against members of `clsInfoComprasVentas.Tipos` and `Estados`. Many of those comparisons repeat the same member. The voidable-state test lists `Estados.Asignada` twice. The list of types excluded from the receivables/payables check names `PedidosVentas` twice and `Compras` three times, and it also names `Ventas`. The note-void branch tests `SalidaMercaderia` twice. The label setup compares against `PedidosCompras` twice. Each repeated term is a wasted slot where a distinct kind was clearly meant. The comments beside each block say which kinds those are: merchandise return orders for the cash-register check, customer orders for the pre-sale link and the "Pedido" alert wording, and sales credit notes for the electronic reversal and printing.

So the fix is to read each comment and put the matching specific member in place of the generic one. The register check and the shipping, receivables-review and dispatch labels become `Ventas` or `PedidosDevMercaderia`. The voidable states become `Activa`, `AsignadaOT`, `POS`, `POSOC`, `AsignadaPedido` and `Despachado`. Discarding accepts `AsignadaPedido` or `Proforma`. Every sales credit note path uses `NotasCreditoVentas`: printing after a void, the note-void branch, the electronic send, `AnularNotaAplicada`, `AnularNCFacturaElectronica` and the `frmPago` call. The note-void branch also covers `SalidasAlmacen` and `Salidas`, and the branch-receipt prompt for warehouse exits keys on `SalidasAlmacen`. The pre-sale lookup and the order-alert wording key on `FacturaImportExport` and `PedidosCliente2`. The assigned and order labels use `OrdenCompraExtranjero`, `OrdenCompraLocal` and `PedidosCliente2`. I am keeping `PedidosVentas` in the note-void condition and `Ventas` in the alert condition, because nothing in the comments argues against them.

I could instead collapse the duplicates and keep the broad members. That would hide the symptom but leave return orders, work-order assignments and customer orders unhandled, which contradicts the stated intent. Pinning each check to its specific kind is the only reading that agrees with the comments.

The exclusion list for `VerificaAplicadaCXCCXP` needs the most care. After the change it names `Proforma`, `PedidosCliente2`, `PedidosCliente`, `Compras`, `OrdenCompraLocal`, `POS`, `Consignacion`, `SolicitudesCompraExtranjero`, `FacturaImportExport` and `SolicitudesCompraLocal`. Plain `Ventas` and `PedidosVentas` drop out of it, so those documents are now checked for receivables use before voiding. That is a real behaviour shift and deserves a look against how sales are applied. `lblAlistado`, `lblChequeado` and `lblCerrado` move from `Ventas` to `FacturaImportExport`. No comment states the intent there, so I should confirm it with whoever owns those states.

The same kind of generic comparison appears in sibling forms. One chooses tab colours and the purchase/sales grouping. Another handles reference-field visibility. A third handles order numbering and the source-order id. Those need the same treatment so that a document opened from this list behaves the same elsewhere. I also need to confirm that each member I use exists in the enums with the value stored in the grid's `Estado` and type data, since the state is parsed straight from the row.

Tests should check, for each document kind, whether the open-register check runs and which states are voidable or discardable. They should cover which kinds skip `VerificaAplicadaCXCCXP` and confirm that a sales credit note void prints, reverses and sends as `NotasCreditoVentas`. The branch-receipt prompt should appear for warehouse exits and merchandise return orders. For the label setup, tests should assert which status labels are visible for each `_Tipo`.